The store-to-nearby-chests code is hard to read because of a few cryptic local names. The ZNetView lookup is called `nv0`, and the amount still left of a stack after a move is called `left0`. A couple of trailing comments also repeat what the line next to them already says. I want this section tidied so it reads clearly, with no change to which chests are used, how items move or what gets reported. Anyone maintaining the storing logic should be able to follow it without decoding the names.

Inside the chest scan, the component fetched with `c.GetComponent<ZNetView>()` is stored in `nv0`. It is only used for a null check and an `IsValid()` check, and any chest that fails is skipped. In the per-item loop, after `Move(inv, ci, it)`, `left0` holds `it.m_stack` if the item is still in `inv`, and 0 if it is not. When it is 0 the loop breaks, because the whole stack has been stored. The trailing "0" suffix on both names suggests a numbered series that doesn't exist, and it hides what the values mean. I plan to rename them to `nview` and `remaining`. Those names say what each one holds.

Every use has to change together. That covers the validity check, the break condition, and the block comment above the break that names `left0`, which should now say `remaining`. The trailing comments "first row = hotbar" and "all of this stack is stored" repeat the comment on the line above or the code itself. I'll drop the first one. The second can stay beside the renamed condition.

The behaviour must be identical. Only identifiers and comments change, and every comparison keeps the same meaning: `y == 0`, `remaining == 0`, and the `ContainsItem` check. I should confirm the new names don't clash with any other local in the same method. The compiler would catch a clash anyway. There is nothing new to test. The existing checks should still pass: items in the hotbar row stay put, chests that aren't valid are skipped, and a stack that fits completely stops the chest loop for that item.